At the print size of 1076 by 750, the reinforcement input screen loses text. That size is wider than it is high, so the fonts grow more than the rows do. The labels in the top span table (the span number and span length headers) and the heading above the support table show up blank. They need to show their text at that size, because people print or read the screen there and cannot see what each column means.

When the reinforcement screen is resized, its font size and its row heights scale differently. Wider-than-high sizes grow the fonts more than the rows. At 1076 by 750 the labels such as lblSpanNo(1), lblSpanLength(1) and lblNegReo probably end up with text larger than the label, or pushed outside its bounds, so nothing is drawn. The fix probably belongs in the screen's resize or layout code. The label heights, or the font scale, need to follow the rows, or the labels need room for the grown font. I'll check the ReoInput resize handler to see which. Shrinking every font would hurt other sizes, so I'd rather fit these specific labels.

The test should reuse the ReoPointLoadTests helpers NewProject and OpenReo, which are private shared methods, so it reaches them by reflection. It then sets the form to 1076 by 750 and renders each of the three labels with DrawToBitmap. It counts dark pixels, brightness below 0.3, and asserts that each label has at least one. That checks that text actually shows, not just that a Text property is set. The ink check assumes dark text on a light background.